The survey test covers only free-text questions. An admin adds a question on step two, sees it on the public Pages.aspx, and then deletes it. Single-choice questions are not covered at all. Those get their options from a separate items page that opens from a link on step two. Nothing checks that an option added there reaches the survey form. The test should cover that path too. It should also still leave the seeded survey as it found it, with every question it added removed again.

Today the test adds one question, checks that Pages.aspx shows it, and then reloads step2.aspx. It finds the question's Delete postback with a regex and fires it, so the seeded survey is left unchanged. Radio-button questions work differently. Their options are entered on items.aspx, which step two opens through a `window.open('items.aspx?...')` link next to the question. None of that is exercised. A broken items page, or options that never reach the public form, would go unnoticed.

I'll add a second question named from the first with "room" swapped for "floor". That keeps it unique per run, and the regexes can anchor on its text. It is submitted with `types` set to RadioButtonList. I pull the items.aspx link out of step two's html, starting the match at the question's text. The href sits inside html, so `&amp;` needs decoding, which is why I use `WebUtility.HtmlDecode` and the new `System.Net` using. I'd rather follow the link than build the query string myself, because the link's parameters are whatever the page emits and probably differ from the plain activeid. On items.aspx I submit an option, "Third floor". Then I check two things: that it appears on that page, and that Pages.aspx renders `value="Third floor"`, which shows it became a real input and not just text.

Cleanup now has two questions to remove. I loop over the choice question first, then the original. Each pass re-fetches step2.aspx, because after a delete the postback indices (`Delete$n`) shift and the old page is stale. Each pass also asserts that the question text is gone afterwards. Whether deleting a question also drops its options is probably worth a look, but the test only pins the question's removal.